The boss-fight test suite never exercises two late-game behaviours. The first is the gear platform in the final attack, which should sink, then rise to the top carrying both the boss and a player standing on it. The second is the tower-completion cinematic on the pedestal. In that cinematic the player walks to the pedestal, loses the equipped mask, floats up and away, the stage is saved as finished, and the credits scene loads. Both sequences need regression tests. Right now the ending's jump is too weak in the test host setup for the player to actually fly away, so the ending does not play out as intended there.

Today the fixture covers the boss's attacks and how they hurt the player, but nothing goes past the low-health phase or into the ending. The host builds the pedestal cinematic with `jumpForce` set to 6f. Other serialized values on the cinematic are set in the same call chain: `jumpTime` 0.2f, `waitMaskChangeTime` and `waitMoveUpTime` 0.5f. If the cinematic applies that force to the player's rigidbody, 6 is probably far too small to lift the player from the pedestal at y 8 to above 200 pixels. The ending would therefore never show the player flying away. I'm raising it to 550f so the launch is strong enough. I still need to check how the cinematic consumes the value, to confirm it is a force and not a velocity.

For the gear platform I'll reuse the existing helpers. `EnterBossFight` gets an attack sequence that keeps choosing Attack1. The test teleports the player to x 232 and deals 6 damage to push the boss into low health, then waits until `BossAttacks.Last()` is "FinalAttack". After that it finds "GearPlatform" and waits in two steps: first the platform goes below -0.5 world units, then it reaches at least 88 pixels. The two-step wait checks the sink and the rise separately. Otherwise a platform that never moved could pass a single top check by accident. After a few more frames the platform should rest exactly at (192, 88) pixels. Boss and player should both stand at y 96, and the player should be Grounded. That proves the player rode the platform rather than being left behind or knocked into another state.

For the ending I enter LastCorridor from BossKaizo through `Tower3LastCorridorScene`. The test waits for the HUD and for the player to reach x 48, unlocks Mask1, and holds horizontal input until the state becomes Cinematic. It releases the input so it does not interfere. Reaching the pedestal is detected through the "PedestalParticles" animator showing its sprite, and at that moment the player should be at (232, 8).

The stage must not report LevelFinished too early. So the test asserts that the mask is None and LevelFinished is still false once the player has risen past y 40. It then waits for LevelFinished and checks that the player is above 200 pixels. That ties the save to the fly-away, and it is the assertion the old jump force would fail. Finally the credits scene must load within the frame budget. Exact pixel equalities are fragile, so the waits use inequalities, and only the resting positions are pinned exactly.